In the control's wait-for-move loop, a local variable is named `m_iPollingInterval`. That is the naming style for member fields, with a type prefix, so readers mistake it for class state. It should be renamed to follow local camelCase naming, and the loop's behaviour must stay exactly the same.

Right now the method computes its wait per check as `Device.PollingInterval` plus 150 ms, capped at 1000 ms. It keeps that value in a local called `m_iPollingInterval`, then sleeps for it on each pass of the `while (bReadyToMove)` loop before calling `Device.UpdateControllerState()` and `Device.IsMoving()`. The `m_` prefix suggests a field, so someone scanning the class could think the interval is shared state or changed elsewhere. It is really scoped to this method. I'll rename it to `pollingInterval` at its declaration, at the cap check, and in the `Thread.Sleep` call.

I'm not introducing a field or a helper for the cap. The value is only used here, and pulling it out would widen the change past a rename. The arithmetic, the `> 1000` comparison and the loop stay as they are. I should still check that no class member is already named `pollingInterval`, so the local doesn't shadow it by accident. No new test is needed, since behaviour is unchanged. An existing move test, if there is one, should still pass.